The SSH FTP client is hard to read because several locals have names that say nothing about what they hold. The parts of the connection URI are called res1, res2 and res2num. The 15-second limit in the filename-uniqueness loop is called dif. The path being tested is called newstring. The region around DeleteIncompleteDocumentAsync is labelled "funline". Anyone tracing connection setup or a timeout has to work out what each one means first. I want these to carry descriptive names, with connection, naming and timeout behaviour left exactly as it is.

Connection setup runs connection.Uri through a regex with an optional scheme, a host part and an optional run of digits after a colon. Group 2 goes into res1 and group 3 into res2. If int.TryParse of res2 succeeds into res2num, the ConnectionInfo constructor that takes a port is used. Otherwise the constructor without a port is used, which also covers the case where no port is given and group 3 is empty. res1 is the host, res2 is the port as text and res2num is the parsed port, so I will call them host, porttext and port. The regex, the group indexes and the two constructor calls stay as they are.

In CheckFileNameUniquenessAsync, inside the lock, the loop keeps incrementing a suffix. It builds a path from DirectoryPath, results.FileName, docnum, pagenum and the extension. If neither UsedNames nor ftpConnection.Exists knows that path, it builds the same path with indexext and breaks when indexext is null or that path is also free. Once more than dif has passed since start, it throws a TimeoutException whose message gives dif.TotalMilliseconds. dif is the time limit and newstring is the candidate path, so they become timeout and candidatepath. The TimeSpan of 15 seconds, the Ticks comparison and the message format do not change, so the text that users and logs see stays the same.

I am keeping this to renames and leaving the code's structure alone. The IsMatch followed by Match, for example, could be merged, but any such change would mix a behaviour review into what should be a mechanical change. The region label around DeleteIncompleteDocumentAsync becomes "Delete incomplete document", which only affects editor folding.

The risk is a name collision. C# does not allow a local to reuse a name that is already in use in an enclosing scope of the same method. So I still need to check that host, porttext, port, timeout and candidatepath are not already declared in those methods or their lambdas. If a field has the same name, a local would hide it without any warning, so fields need the same check. Since port is the target of out, it also has to stay declared before the TryParse call.

Other parts of the project get the same treatment. In the schedulers, utcNow holds a time that has already been converted to the task's time zone, so it becomes now. A processor's locked flag, which actually marks a failed row, becomes rowFailed. Comments that mention the old names need checking, so they don't end up saying something wrong. There is no behaviour to test here beyond a clean build. If there is coverage, it should confirm three things: a URI with a port produces that host and port, a URI without a port takes the portless constructor, and the timeout message still reports 15000 ms.